When a customer submits a hosting order, the notification meant for the hosting admin is sent to the applicant's own address. The admin never learns that an account was set up, and the customer gets a mail that was not meant for them. Orders submitted without a fax number, which is optional on the form, should also work end to end. They should be stored, the applicant should get the confirmation link, and confirming should mail the access data to the applicant. The admin's address should get its own notice with the login, the password and the applicant's e-mail.

The existing confirmation test only records current behaviour. Its comment says the mail "to the admin" goes to the applicant, pointing at a line in SharepointBestellung.asmx.cs, and its assertion expects a mail to the applicant's address containing "Benutzer login… Passwort …" and the TR_Name. That is a bug that the test has taken as expected. The service code that builds the admin notification needs a look: the recipient should be the configured admin address rather than the order's EMail. Because the admin can no longer assume who the mail concerns, the body should also carry the applicant's address, which I will check for as "E-Mail: " plus that address.

The second gap is the optional fax field. The Order helper always fills every column except Kommentar, so no test ever submits an order with Fax missing. That is exactly what the form sends when the field is left blank. I suspect the service reads Fax without allowing for it to be absent, whether in addHSPBestellung, in the confirmation mail, or in process_HSP_confirmation. Whatever the cause, I need to trace that path and make a missing Fax harmless. The test has to cover it, so I am adding a fax flag to Order that defaults to true and drops the Fax column when false. I prefer this to a second copy of the helper, because other tests keep their current input unchanged.

I am turning the old confirmation test into one that runs the whole flow without fax. It asserts that addHSPBestellung returns "true" and waits for the mail to the applicant containing "bestaetigen.aspx?id=" plus the id. It then calls process_HSP_confirmation with the same fax-less order and expects "true", and checks that the stored row starts with status 1. It also waits for the applicant's access-data mail with "Benutzer: login…" and "Passwort: Geheim1". Last, it waits for the mail to admin@hosting.example. Asserting the result of addHSPBestellung, instead of ignoring it as before, matters here, because a failure on the missing field would otherwise only show up later as a confusing timeout.

Edge cases: the Stored query still selects Fax, and for this order that column will be empty or null. I am not asserting on it, only on the status prefix. The admin address used in the assertion has to match whatever the service is configured with in the test environment, so I will check that configuration as well. The other tests that call Order(id) still send a fax, so they show that the normal path is unaffected.